The wheel thumbnail widget and the scrolling thumbnail widget each carry their own copy of the same drag-and-tap input handling. Both copies raycast on press, track the pointer's horizontal shift, treat a short movement as a tap, and select an item on release. Only the way items move and the way the nearest item is found differ between them. The two copies can drift apart, and any new thumbnail layout would need a third. The wanted outcome is one shared input behaviour for all thumbnail widgets, with each widget supplying only its own layout motion. What users see should not change.

Today both ThumbnailsWheelWidget and ThumbnailsScrollingWidget define their own Update. Each one has its own isDragging, dragStartX, dragDistance and a tapMaxDistance of 10, plus an identical PointerX that maps the mouse into local x. The press, hold and release branches match line for line. The only differences are three things. At press, the wheel stores wheelAngle and the scroller stores itemsTrf.localPosition.x. While dragging, the wheel turns by dx/radius within its clamp and calls PlaceThumbs, while the scroller shifts and clamps the items and calls ZoomThumbs. At release, the nearest index is worked out from the angle or from the position.

I'll move the input loop, the drag state and PointerX into the base controller that already owns MoveToItem, isEnabledInput, SelectItem, GetItemIdxAtScreenPoint and CompleteAnimToTask. Then I'll add three abstract hooks: BeginDrag, DragBy(dx) and NearestItemIdx. I prefer this to a virtual Update that subclasses override, because the hooks keep the tap threshold and the raycast test in one place and leave subclasses only geometry to supply. Each subclass keeps its own drag-start field (dragStartAngle or dragStartAreaX), since that value only means something to its layout. Every other subclass of the base class will now have to implement the three hooks, so I need to check whether any others exist.

The order of work must stay as it is. CompleteAnimToTask runs before BeginDrag, so the saved start reflects the finished animation. Disabling input or having null thumbControllers clears isDragging. A tap that hits no item falls back to the nearest index. Tests should check that a drag under 10 units selects the tapped item, and that a longer drag selects the item nearest the selected place. They should also check that clamping still holds at both ends for each widget.